When the user cancels the scanner selection dialog, or no scanner is available, the scan routine crashes instead of failing gracefully. Saving scanned pages to PDF also leaks resources: the document and page images are never released, and save errors are silently swallowed, so the caller believes the save worked. Both should be fixed.

When no device is set yet, the scan method calls dialog.ShowSelectDevice directly. If the user dismisses the dialog or no device is present, that call throws and nothing catches it. Since the method already reports success as a bool, the cleanest fix is to catch around that one call and return false, so callers treat it as "no scan". I keep the try narrow so later failures during the scan are not hidden.

In SaveImages, the PdfDocument is created inside the try and never closed. The images in the list are never disposed. The empty catch swallows every error, after which the method returns list.Count as though it succeeded. I move doc out of the try so a finally can call doc.Close(true) when it exists and dispose every image in the list. The catch now rethrows so failures reach the caller. The images are disposed on success too, so any caller that uses the list after saving needs a look. Callers also probably need to handle the exception that now propagates. Tests should pin down that cancelling device selection returns false, that a failing save throws instead of returning a count, and that the images end up disposed either way.